Projectile explosions only damage a fixed handful of collision layers (walls, aliens, dinosaurs, octopus). Any other unit caught in the blast, such as heroes, zombies or the bosses, takes no explosion damage. Explosions should hit everything in range except whatever layers the projectile's own dealer belongs to. The file should also compile cleanly against the reworked shared types and namespaces.

In the explosion branch of ProjectilesManager, VELTENOR.Entities.Tools.MakeDamage gets a target mask built from Walls, Aliens, Dinosaurs and Octopus, with the dealer's layers masked out. That hand-picked list is out of step with the layers projectiles actually use. The other controllers pass TwoheadedBoss, ArenaUnits, Heroes, Zombies, BigBoss, RhinoBoss and others, and none of these can be hurt by an explosion. I could add the missing flags one by one, but the list would drift again the next time a layer appears. Using CollisionLayer.All with the dealer's layers cleared says what is meant: hit everything except yourself. One thing to watch is whether All also takes in layers that should never take damage. A test should fire an explosion from a projectile whose dealer is, say, ArenaUnits. It should check that heroes and zombies in the radius are damaged and that ArenaUnits are not.

The shared code around this file is also changing. HexWaveConfig is now built with extra constructor arguments elsewhere and is probably a struct, so I'm changing the explosionConfig and rainbowConfig initializers from null to default. The bare using Tools directive looks stale, since the call is fully qualified as VELTENOR.Entities.Tools. I'll drop it and check that the file still compiles.